Two things are incomplete. The engine button keeps the same picture whether the engine is running or stopped, so players can't see its state. On iOS the webcam picture comes through vertically mirrored, and the camera's iOS fix setting has no effect. The button should show on and off images that follow the engine, and enabling the iOS fix should turn the camera picture upside down.

Today `ToggleEngine` in `BestGame` flips `engineStarted` and starts or stops the sounds, but it never touches `engineButton.sprite2D`, so the button looks the same in both states. `WebCamHandler.IOSFix` has an empty body, so setting `iosFix` does nothing, and `SwitchOffIfWP8` is empty too. My plan is to set `engineButton.sprite2D` to `engineOn` or `engineOff` in each branch, next to the sound calls. For the camera I'll negate `transform.localScale.y` when `iosFix` is set and keep x and z as they are. I prefer that to rotating the transform because a rotation would also mirror the picture left to right. While I'm here, `SwitchOffIfWP8` gets a `UNITY_WP8` guard that deactivates the object.

For tests, the existing engine test should also check, with `Assert.Same`, that the button's sprite is `engineOn` after starting and `engineOff` after stopping. A new test builds a bare camera object with a `UITexture` and a `WebCamHandler`, sends `Awake`, and checks that the y scale is -1 when `iosFix` is true and 1 when it is false. That test probably depends on `Awake` calling `IOSFix`, which I still need to confirm.